The file control and the spot listing fail on recordings whose file is missing or has no name, because the runtime is read before anyone checks that the file exists. A missing or unnamed file should be reported as "file not found". In the listing, such a recording should show a runtime of 0.

Today `PhIsCorrect` calls `GetRuntime(fileName)` before it checks for an empty name or `File.Exists`. The listing that builds `PH_Runtime` calls `GetRuntime(recording.FileName)` with no check at all, even when the name is null. `GetRuntime` probably opens the file, so a missing path or a null name throws before any reason gets set. In `PhIsCorrect` I will only read the runtime when the name is non-empty and the file exists, and use -1 otherwise. Then one check on `runtime < 0` gives `Str_FileNotFound`, and the `runtime == 0` branch still means `Str_RuntimeIsNil`.

In the listing, a null name becomes `string.Empty` before `File.Exists`, and a missing file gives 0. I could wrap `GetRuntime` in a try/catch instead, but that would also hide real read errors. Tests should cover a missing path, a null name, a zero-length wav, a non-audio file and a good file.